The summary comment on the grid button's Controller property is misleading. It says the value stays "Manager" when the constructor without a controller argument is used, but that constructor sets posting buttons to "ApiManager". The docs should state the real default, and the one-line conditional should follow the braced style used elsewhere.

Controller defaults to "Manager". The constructor that takes a GridButtonType, with no controller argument, overrides that with "ApiManager" when the type is Multiple, Single or Operate. The inline Chinese comment explains why: posting buttons submit to the API controller, and buttons that open a page use Manager. The XML summary only says the value "stays Manager", so anyone reading IntelliSense gets the wrong idea for those three types. I'm correcting the summary rather than changing behaviour, because routing posting buttons to ApiManager is intentional.

I'm also expanding the single-line if into a braced block. That matches the brace cleanup being applied to similar one-line conditionals across the project. Behaviour must stay identical, so a test should pin it. With the controller-less constructor, Multiple, Single and Operate should yield "ApiManager", and every other GridButtonType should yield "Manager".